The display-style property wrappers call Helpers.GetRXObject with named arguments, and the names vary from class to class (throwOnNullptr/callAddRef in some, ownObject/lockObject, obtainLockObject/ownObject or cMemoryOwn/initMM in others). They cannot all match the helper's real parameter names, so some of these classes probably fail to compile or break when the helper's parameters are renamed. The wrapper for the "usable for clip volumes" flag, and its siblings, should build against GetRXObject's actual signature. Object creation and the director callbacks must behave as they do now.

Today OdDgDisplayStyleTableRecordUsableForClipVolumesFlagProperty calls Helpers.GetRXObject in four places. createObject passes throwOnNullptr: true and callAddRef: true. The director callbacks for queryX, copyFrom and isReadOnly pass throwOnNullptr: false and callAddRef: false when they wrap the borrowed incoming pointer. The comments describe the intent: a null result from createObject must throw and the returned wrapper gets its own reference, while callback arguments are only borrowed and get no added reference.

The trouble is that C# named arguments bind by parameter name. The sibling wrappers use four different naming schemes for what is plainly the same two-argument overload, and at most one of them can match GetRXObject's declaration. Pairs such as ownObject/lockObject and obtainLockObject/ownObject even name the two slots in opposite orders. So the named form probably fails to compile somewhere, and it ties each wrapper to parameter names that are evidently not stable. I could settle on one set of names everywhere, but I would first have to confirm which names the helper really declares, and any later rename would break every file again. Passing the two booleans by position depends only on the parameter order, which is the more stable part of the signature.

Reordering is the risk with positional arguments, and it turns out not to matter here. Every call passes the same value in both slots, true/true in createObject and false/false in the callbacks, so the meaning is the same whichever slot is which. I still want to check GetRXObject's declaration to make sure both parameters are booleans and that no other overload would take two positional bools in preference. The comments in this class describe behaviour, not parameter names, so they stay accurate. Some sibling comments quote a name such as "cMemoryOwn false"; those may need a look.

The same edit has to go into every sibling property wrapper that uses named arguments here, including the views-flag, pseudo-Mercator and terrain-option classes. Tests should pin down three things. The whole assembly compiles. createObject returns a non-null OdRxMember that holds its own reference, and it throws when the native side returns null. A native caller driving queryX, copyFrom or isReadOnly through the director does not see the incoming object's reference count change.